Two problems show up in the supervision window. First, with the pending checkbox checked or unchecked, the document list shows only the matching rows, but the results label still counts every document that was fetched. So it says more results than are on screen, and the limit cut-off is applied before the filter, which can hide matches. Second, a vehicle entity with no driver assigned is shown as having access when it shouldn't. Counts should match the visible rows, and driverless vehicles should be denied access.

In the document filtering method, the query q is narrowed by text and by the state combo. After that it computes limite as the smaller of LIMIT and q.Count(), then iterates q.Take(limite). The cbPend test happens only inside that loop, per document, before InsertaDoc. The label text is built from Resources.Resultados plus limite, so it reports pre-filter numbers. The Take cut-off is also applied before filtering, so matches past it are lost. I'll move the pending condition into the query itself, as a Where keyed on (IDEstado == -2) == cbPend.Checked and skipped when the checkbox is Indeterminate. Then Count, Take and the label all see the same set, and the loop just inserts. Filtering inside the loop and keeping a separate counter would fix the label but not the truncation, so the query is the better place. The expression is a plain comparison, so it should translate to SQL; that's worth confirming.

For entity access, the vehicle branch already computes IDEntidadConductor from the first vehicle's VIS_Vehiculo. Acceso currently depends only on Activo == 1 and Errores == 0. I'll add a third condition: for vehicles, IDEntidadConductor must be non-null. Other entity types are unaffected. A vehicle with no CTT_Vehiculos row also yields null, so it is denied too. That probably matches what is wanted. The conAcceso filter right after uses the new value, so the access filter follows along.

For tests: with cbPend checked, the results label should read Resultados followed by "1" when one pending document matches. A vehicle without a driver should be listed among the entities, and its access should come out denied.